The UI-building test helpers sit in the map tests' own namespace, so other test areas cannot reuse them and end up copying prefab setup. Creating one button and then adding children to it is clumsy. The helpers should be shared across test suites, with names that clearly separate building one element from building many, and the tower tests should keep passing.

The tower test builds its fake dialogs through the static import of `Tests.Map.Ui`. It uses `T` and `B` as batch helpers: `T("StageTxt")` and `B("BonusBtn")`/`B("BackBtn")` each build a set of named text or button objects. Elsewhere in the map tests this batch form forces workarounds such as `B("btn")[0]` followed by parenting a redpoint by hand. I am moving `Ui` into `Tests.Shared` so every suite can use it. In the new layout the batch forms are `Texts(...)` and `Buttons(...)`. `B` and `T` become single-element builders that take children, as in `B("ConfirmBtn", T("Text"), typeof(TweenScale))`.

For this file the work is only to retarget the import and rename the batch calls for the tower row, the tower dialog and the DlgJianghu hub. I leave the hand-built `BattleBtn` made with `N` and its Image, Button and TweenScale components as it is. The sibling map test files need the same import and rename, and repeated prefabs like SkillItem and HeroItem move into shared `Prefabs`. The existing tower facts should pass unchanged, which shows the dialog hierarchy the controllers look up by name is still the same.